The generated SOAP client for the ZALDENEX service offers an asynchronous call for getting the prior-authorization CSV PDF. The single-argument ObterPdfAutorizacaoPreviaCSVAsync forwards to a two-argument overload that takes a user state, but that overload is missing. Callers need to be able to start the request without blocking, and they need the ObterPdfAutorizacaoPreviaCSVCompleted event to fire with the result.

Right now ObterPdfAutorizacaoPreviaCSVAsync(entrada) calls this.ObterPdfAutorizacaoPreviaCSVAsync(entrada, null), and nothing exists for that call to resolve to. The async path for this operation is therefore broken or incomplete. The other operations in this proxy use the standard SoapHttpClientProtocol event-based pattern, and I'll follow the same shape here rather than invent something different.

The userState overload lazily creates the ObterPdfAutorizacaoPreviaCSVOperationCompleted SendOrPostCallback the first time it is needed. It then calls InvokeAsync with the operation name "ObterPdfAutorizacaoPreviaCSV", the entrada argument wrapped in an object array, and the user state. A private OnObterPdfAutorizacaoPreviaCSVOperationCompleted callback casts its argument to InvokeCompletedEventArgs. It raises ObterPdfAutorizacaoPreviaCSVCompleted only when the event has subscribers, and passes Results, Error, Cancelled and UserState through a new ObterPdfAutorizacaoPreviaCSVCompletedEventArgs.

The operation-name string must match the name of the synchronous method exactly. I still need to confirm that the callback field, the event and the CompletedEventArgs type are declared elsewhere in the proxy. A test should start a call with a user state and check that the completed event gets back the same state and the typed result. It should also check that an error or cancellation shows up on the event args instead of being thrown.